The remoting proxy factories unwrap every interface argument by first casting it to IImplementable and only then reading Implementation. This pattern is repeated across many generated proxy files, and the R__Global proxy uses an `as` variant instead. The extra cast adds noise to already long lines. It also turns a type mismatch into a run-time failure that the compiler could catch. The argument interfaces should be unwrapped through their own Implementation member, uniformly across all proxies. Null arguments must still forward as null, and the proxy's external behaviour must not change.

Each `_Impl` method in these proxies forwards its arguments to the real factory held in `Impl`. For every interface-typed argument it does the same thing. If the argument is null, it passes null. Otherwise it casts the argument to IImplementable, reads Implementation, and casts the result back to the parameter's type, such as IPoint3, IValue, IMatrix3 or ICallContext. Strings like `iscript` and value types like `count` or `iflags` go through untouched. The callers then wrap the returned object in a remoting type such as RBox3Value or RValue.

The middle cast to IImplementable is the part I want to drop. Reading `pmin.Implementation` straight off an IPoint3 only compiles if these interfaces expose Implementation themselves. That probably means they now derive from IImplementable, and I need to confirm this for every parameter type in these factories before the edit will build. Once that holds, the intermediate cast does nothing useful. Its only effect was to throw InvalidCastException at run time for an argument that does not implement IImplementable, and the type system now rules that case out. The R__Global proxy is slightly worse. It uses `fpv as IImplementable`, so the same case would surface as a NullReferenceException rather than a cast error. Making every proxy use direct member access removes that inconsistency as well.

I could add a generic unwrap helper instead and call it everywhere. The code already has one fixed inline shape per argument, though: a null check, then the cast to the parameter type. Keeping that shape and deleting one step is the smallest change and the easiest to apply mechanically across every proxy file. In the UScale and UTF8Str proxies I can also drop the redundant `(IControl)null`-style casts on the null branch. The conditional's type comes from the other branch, which already has the right type.

Two edge cases need care. First, the null branch must stay exactly as it is, so a null `pmin`, `m`, `previous` or `iid` still reaches the real factory as null and is never dereferenced. Second, the outer cast to the parameter type stays. If some wrapper's Implementation were of the wrong type, that cast still throws InvalidCastException, so nothing new gets through silently. Overloads with several arguments, such as the function/iid variant of the ICallbackScript factory or the mesh/edge-list variant of the AdjFaceList factory, still unwrap each argument on its own.

The explanatory comments above several of these methods still talk about casting to IImplementable and "the cast throws". After this edit they no longer describe the code exactly. I should reword them so they refer to the remaining cast to the parameter type. The same mechanical change has to reach every generated proxy file that uses this pattern, not only the ones I am editing first. If a generator produces these files, it needs the same update, or the old form will come back the next time it runs.

A test should call a few representative factories with wrapped arguments and check that the real factory receives the inner objects. One example is the two-argument Box3Value Create. It should also pass null for one argument and a real object for the other, and check that the null arrives as null while the other is unwrapped. Finally, it should cover both paths, the direct call and the marshalled call when InvokeRequired is true, to confirm that the result wrapping has not changed.